The methods in AssetData that find the next player skin, including GetNextPlayerSkinData, no longer compile. They look up the current skin's position with `_playerSkins.IndexOf`, which the collection does not offer. Skin cycling needs to build and work again, keeping the skins in their existing order.

Both skin-cycling methods first check `_playerSkins.Contains` on the skin's AssetGUID. If the GUID is unknown they return default. Otherwise they call `_playerSkins.IndexOf` to get the starting index and loop from there, applying the condition. The collection is keyed by GUID and exposes a non-generic `Keys` collection, much like an OrderedDictionary. It has no IndexOf member for a key, so the lookup fails. The simplest fix that keeps the current ordering is to take `Keys`, cast the items to string, put them in a list and call IndexOf on that. That allocation and linear scan runs on every call. The skin list is probably small, so I accept the cost instead of keeping a separate index map in sync.

The Contains guard stays before the lookup, so the index should never be -1. A test should check that cycling forward returns the following skin, wraps past the last entry, skips skins the predicate rejects, and still returns default for an unknown GUID.